A marker test reaches the private `Hold` helper in `IssueListTests` through reflection to seed an issue. That call breaks silently if the helper is renamed or its parameters change, and it is hard to read. The test should call the helper directly, so the compiler checks the call.

Right now the Depot test seeds its issue by looking up "Hold" on `IssueListTests` by name, using the NonPublic and Static binding flags, then invoking it with an object array of start, bucket, 1, the title and the reporter. Any rename, reorder or change of parameter type only shows up at run time, as a null method or a bad argument. The reason for the reflection is that `Hold` is declared plain `static`, which makes it private to `IssueListTests`.

I would rather widen `Hold` to `internal` than copy its marker-building code into this test. Both test classes are in the `Program.Tests.Markers` namespace, probably in the same assembly, so `internal` is enough and keeps `Hold` out of any public surface. The call then becomes an ordinary typed call with the same arguments. The test's behaviour stays the same: it still seeds issue 1, "Leak in the roof", reported by bo@example.org, before the viewer starts. Since nothing new needs pinning, the existing assertion on notifier actors is enough.